On the new-wanted page, the select-rule action can be triggered while the hotlist rules are still loading, before the rule list exists, and this fails. The action should stay unavailable until the rules have arrived, and a premature invocation should do nothing harmful.

The constructor starts the rule query without awaiting it, so the page shows before Rules is filled in, and the comment says IsQuerying is what disables things during that window. AddCommand is built to observe IsValid, but SelectRuleCommand is built with no observed property. Its can-execute state is probably never re-evaluated when IsQuerying flips, so the button keeps whatever state it had at construction. I still need to check that OnCommandSelectRuleCanExecute reads IsQuerying. OnCommandSelectRuleExecute calls Rules.Select straight away, which fails if Rules is still null.

I will make SelectRuleCommand observe IsQuerying in the same way AddCommand observes IsValid. That way the command re-enables once loading ends. I will also add a guard that returns early when Rules is null. The guard covers an execute call that skips can-execute, and it covers a query that ends without producing rules. A test should confirm two things: the command's can-execute changes when IsQuerying changes, and executing with null Rules does not navigate or throw.